Two spots in the service's exception-reporting code are written more awkwardly than they need to be. One is the check on whether a message already ends in a stop. The other is a one-use temporary in the OnStart failure handler. Tidy both so they read plainly. Behaviour stays exactly the same: the same event-log text, and the rethrow that tells the control manager the start failed.

GetAllExceptionMessages appends each exception's message and adds "。" unless the message already ends in ".", "!" or "。". The condition wraps every negated EndsWith call in nested pairs of parentheses, which makes the three-way check hard to scan. Dropping the redundant parentheses leaves three plain negated EndsWith tests joined by &&. That is logically identical, so the edge cases keep their present behaviour. An empty message still gets "。". A message ending in "?" or another mark still gets "。" too.

In OnStart's catch block, allExceptionMessages is assigned once and read once. I'll inline the call into the WriteEntry argument. The "OnStart: " prefix, the Error entry type and the bare throw stay as they are. Nothing else needs to change. A test should confirm that the combined message text and the punctuation rule come out unchanged.